The main window's menus are nearly empty. File has only Exit, Rename (改名) has only the rename history, and Tools has little beyond common commands and list style and font. Users cannot create folders, copy, cut, paste, move or delete files from the menu bar or with the usual keys. They also cannot apply a rename, insert or replace text in names, preview files, or reach the batch, attribute, backup and alternate-data-stream tools. The menus should expose these, with Ctrl+C/X/V, Del, Shift+Del, F2 and F3 working from the main form. Pending new names should no longer vanish whenever the list refreshes.

Right now the designer code builds three sparse top-level menus. File gets a single Exit entry, the 改名(&R) menu gets only 改名历史记录, and Tools gets 常用命令... plus the list style and font entries. Most entries are built through the small MenuItem helper. The form hooks Load and FormClosing but not KeyDown, so no keyboard shortcut reaches the main form. That leaves the grid as a viewer with filters and tags, and the file manager cannot manage files.

I plan to fill the menus in place with AddRange, because MenuItem already gives a compact way to wire a label to a click handler. The File menu gets new folder, copy, cut, paste, paste folders only, move to, delete to the recycler and permanent delete, then a separator and Exit. The Rename menu gets an entry that executes the rename, bound to F2, plus replace/insert text, and the history item keeps its place. Tools gets preview on F3, save picture as, find in content, then a separator, the batch file operation, attributes, folder backup and alternate data stream dialogs, with common commands after them. I am using a MenuItem overload that takes a Keys value for F2 and F3. If that overload does not exist yet, it needs adding. The Ctrl and Del combinations appear only in the labels, and a new frmMain_KeyDown handler on the form dispatches them. I prefer that to ShortcutKeys on the items. Ctrl+C/X/V set as menu shortcuts would be swallowed while the user types in NameFilter_textBox or the path box, so the key handler should look at what has focus. I still need to check that KeyPreview is on, or the grid will consume the keys before the form sees them.

The handlers live in the form's code file. Copy and cut both go through myIo.CopyFileToClipboard, with a flag for cut. Paste and paste-folders-only, move and delete run inside frmShowInfo through a helper that shows the progress dialog and then calls RefreshList. Delete refuses an empty selection and asks for confirmation first. It passes the recycler flag, true for 删除 and false for 永久删除.

RefreshList currently clears NewFileNameDict on every call. The new operations all end with a refresh, so any names a user has typed in for renaming would be lost after a paste or delete. I am moving the clear into the path-change routine, right before its RefreshList call, so pending names are dropped only when the folder changes. A related question I need to look into: once the file list changes underneath them, do the entries in NewFileNameDict stay keyed correctly? If they are keyed by row index they could end up pointing at the wrong file, and I will check how they are keyed.

On the filter toolbar I am giving Logic_comboBox an explicit width of 90 so its text is not cramped next to the name box. Replace/insert relies on a small dialog that builds a sequence token of the form {xh,start,digits}. Printing from preview relies on a print settings dialog. Both are separate forms.

Tests should pin down several things. Every new menu item fires its own handler. F2 and F3 trigger rename and preview. Del sends to the recycler and Shift+Del deletes permanently, and both show the warning and do nothing when no row is selected. Ctrl+C does not hijack copying inside the filter text box. The list refreshes after paste, move and delete. Pending new names survive a refresh and are cleared on a path change.